In the incident search query builder, the priority filter keeps a separate local variable whose only job is to hold the enum-cast priority before it is handed to the criterion. The extra variable adds noise to an already long method. The filter should read more directly while filtering exactly as it does now.

Right now, when the Priority query parameter parses as an int, the method casts it to the Priority enum and stores the result in a local `val`. That local is declared outside the if block and used only once, to build `Restrictions.Eq("Data.Priority", val)`. Nothing else reads it. I'll drop the variable and put the cast `(Priority)priority` inline in the restriction. I'm not adding a check against the enum's defined values, because the comment says out-of-range integers are accepted as they are. This is a cleanup, not a change in behaviour.

The `priority` int still has to exist for `int.TryParse`. Nothing else in the method should change. A test should confirm that a numeric priority still adds an Eq criterion on "Data.Priority" with the cast enum value, including for an undefined integer. It should also confirm that a non-numeric or missing parameter adds no criterion.